The recent-files page's code-behind is hard to read, and it looks unlike the rest of the codebase. Almost every type is written with its full namespace path: the workspace control, the recent-file model, navigation arguments and the launcher. The class declaration lists XAML connector interfaces by hand, and the top of the file switches off the missing-documentation warning for the whole file. I want this file to read like ordinary hand-written page code, matching the cleanup going on in sibling controls and views. Behaviour must stay exactly the same: navigation hooks, multi-selection removal, opening, sharing and "open with" all keep working.

Today the `RecentFiles` page declares itself as a `global::Windows.UI.Xaml.Controls.Page` that also implements `IComponentConnector` and `IComponentConnector2`. Its handlers reach the shared state through `InkWorkspace.Uwp.Controls.WorkspaceControl.Current`. It casts list items to `Models.RecentFileInfo` and calls `global::Windows.System.Launcher.LaunchFileAsync`. The file opens with `#pragma warning disable 1591`. None of this affects what the page does. `OnNavigatedTo` subscribes `SetDescriptionVisibility` to `RecentFiles.CollectionChanged`, and `OnNavigatedFrom` unsubscribes it. The removal, open, share and open-with handlers delegate to the view model and the workspace control. The noise is purely in how names are spelled.

The connector interfaces are the part I want to be careful about. For a XAML page, the build generates its own partial half of the class, and that half is where `Connect` and the related connector members belong. Repeating the interfaces on the hand-written half adds nothing, because partial declarations merge their base lists. The plain form `public sealed partial class RecentFiles : Page` is what every other page uses. I still have to build and confirm that the generated half compiles, with the connector interfaces declared there and the `Connect` implementation present. If it does not, dropping them would break the page, and I would need to look at why this file differed.

For the names, I add `using` directives for `InkWorkspace.Uwp.Controls`, `InkWorkspace.Uwp.Models` and `Windows.UI.Xaml.Navigation`. `Windows.System` and `Windows.Storage` are already imported, so `Launcher` and `StorageFile` resolve without a prefix. The risk with short names is ambiguity. I need to check three things:
- Nothing else imported here defines a `WorkspaceControl` or a `RecentFileInfo`.
- `Launcher` has no clash among the imported namespaces.
- The page class name `RecentFiles` does not shadow anything I now reference unqualified. `model.RecentFiles` is accessed through an instance, so that should be fine.

The same style change is being applied to `TileControl`, `FrameExtensions`, `ColorPreview` and another view. Doing this file the same way keeps them consistent.

Dropping the 1591 pragma is a deliberate choice rather than leaving the file opted out. Some public members probably lack XML comments, such as the constructor. That could surface missing-documentation warnings if the project generates documentation. I need to see whether the build treats those as errors. If it does, I add short doc comments rather than bring the file-wide suppression back. I avoid rewriting comments or logic elsewhere in the file. The existing remarks about copying `SelectedItems` before removal, and the 100 ms delay before `OpenWith`, stay exactly as they are.

Edge cases are limited because no logic moves. Several behaviours need to stay intact:
- The `as RecentFileInfo` casts still yield null for unexpected data contexts, exactly as before.
- The empty `catch` around launching still swallows a missing file.
- `SetDescriptionVisibility` keeps its optional parameters, so direct calls and event subscriptions still bind.
- The subscribe/unsubscribe pairing in the navigation overrides still refers to the same method group, so detaching keeps working.

For verification, the main thing to pin down is a clean build with the generated partial. After that, a quick exercise of the page. Navigate to it and away again, and check that the description visibility still updates only while the page is shown. Remove several files in multi-selection mode and check that both the view model and the control drop them. Open, share and open-with an item. Open a recent file whose path no longer exists, and check that nothing happens.